The prefetch path properties in our LLBLGen entity classes pass the relation type as a bare integer cast to RelationType, such as 0 or 3. The code comments then have to explain what each magic number means. That is hard to read, and it is easy to get wrong when someone copies a path to add a new one. I want every prefetch path, here and in the related entity classes, to state its relation kind (one-to-many, many-to-one, many-to-many) by name. Behaviour must stay exactly as it is, and the comments should describe the relationship itself, not decode a number.

Right now PrefetchPathLienKetTrangThaiNghiepVu builds a PrefetchPathElement2 around a collection made by MyLienKetTrangThaiNghiepVuEntityFactory and passes (SD.LLBLGen.Pro.ORMSupportClasses.RelationType) 0 as the last argument. TrangThaiMauCollectionViaLienKetTrangThaiNghiepVu passes (RelationType) 3, along with the relations collection that goes through the link table. The comments beside them exist mostly to say "0 means one-to-many" and "3 means many-to-many". The same pattern appears in the other entity classes, where 2 is used for the many-to-one paths TaiLieuDoDac and Xa, and 0 for the DonDangKy child collections.

The problem is readability and fragility, not behaviour. A cast integer hides intent, and nothing in the code keeps someone from typing the wrong number when adding a path. The fix is to use the enum members RelationType.OneToMany and RelationType.ManyToMany in this file, and RelationType.ManyToOne where the other classes used 2. Each member must have the same underlying value as the number it replaces. The comments in this file already assume 0 is one-to-many and 3 is many-to-many, but I still need to check the enum definition in the ORMSupportClasses version we reference before trusting that. I am keeping the explicit PrefetchPathElement2 construction rather than switching to some other way of building the path, because the point of these overrides is the derived factory, which makes the prefetched entities come back as the My* types the typed properties cast to.

Everything else in the constructor calls stays as it is: the factories, the relation objects, the entity type ids, the aliases, and the intermediate relations collection built before the many-to-many element. I will rewrite the comments so they state the relationship kind directly and still explain why the derived factory is used. I should also search the project for any remaining (RelationType) casts in other partial entity classes, so the convention ends up consistent.

A test should prefetch through both paths on a TrangThaiNghiepVuEntity. It should confirm that the LienKetTrangThaiNghiepVu children and the TrangThaiMau entities reached through the link table are loaded, and that they are of the derived My* types. A simple check that the enum members still equal the old integers would also catch any library mismatch.